The battle tests only prove that a battle started on its own waits for the first command, and that one attack click starts a round. Nobody checks that a battle can be fought to its end headlessly, or that winning pays out. The map tests fake every battle's end by writing the result and forcing a scene change. I want a test that starts the battle scene alone, wins it with attacks, and confirms that gold, hero experience and dropped items are granted once the result is closed. The map tests should be able to fight their battles the same real way.

Right now StartAlone goes through a lot of setup. It creates a new game, saves it to slot 98, clears UserDataSet.Save and the save-set instance, starts "BattleScene" and deletes the slot file afterwards. Then it waits until battleProc is コマンド入力 and ui.rightClickPermit is true. The first fact checks the saved party's "c1000" leader and enemyData 0. The second one clicks Attack for a single member and only waits for ラウンド戦闘. No test gets past the first round, so the result screen, the reward grant and the return from a battle are never exercised. The map tests cover that gap with a stub that sets battleData.result and calls RestorModalGoScene.

With the host's battle setup now clearing GameStarter's _dummydata, BattleControl started alone builds its own test parties (CreateTestData). The slot-98 round trip is then just extra setup. StartAlone can shrink to starting the scene and waiting for input. The host also has to give the scene a camera rig, damage numbers and the result panel with its close button. Without those, a full fight and its result screen can't run headlessly. The cue view now lets effects run in parallel and only completes once they finish. The wait after a WaitModal no longer blocks forever without a click. Those changes are probably what let a battle reach its end without a player.

I'll pull the shared pieces out as internal statics so the map tests can use them. Ctrl finds BattleCanvas's BattleControl, or returns null once the scene is gone. Input is the existing ready condition. Over is true when the controller is null, the result view shows, or battleProc reaches 戦闘結果. That covers a win, and also a loss or escape that leaves with no result. Fight runs at most 30 rounds. Each round waits up to 6000 frames for Over or Input, then clicks the given button up to 5 times, once per member. After each click it waits up to 300 frames for the state to move on, then asserts Over at the end. The button is a parameter, defaulting to Attack. I'm not having the tests write results directly any more, because that skips the very path I want covered.

Edge cases drive the choices. The controller can vanish in the middle of the loop, so Over must check for null before reading view. Clicks stop as soon as Input goes false, so a round that starts early doesn't take stray clicks. The per-click wait isn't asserted, because the last member's click may go straight into round combat.

The new fact records gold from resource[0], the first player unit's exp, and the total item count before fighting. After Fight it waits for the result view. Then it checks that every enemy division is DEATH, battleData.result is -1, and gold and exp went up. Next it runs 600 frames so the gauges finish and clicks BattleCanvas/result/close. Only after the view hides does it check that the bag's item total grew, since I expect the spoils to land there on close. It ends by asserting Engine.Exceptions is empty.

The map tests then replace their stub with a helper built on Fight plus a close click. They also get a real escape through the Escape command and the dialog's Yes, and a loss forced by setting the party's hp to 1. They need access to Ctrl, Input and Fight, which is why those three aren't private.